When a guest skips sign-in, picks a case from the all-cases list and opens its details, the documents already uploaded to that case never appear. Guests should see the case's document list, because they can read the case text but not the files it refers to.

In CaseDetailsViewModel, OnViewAppearing returns early when Settings.IsLoggedIn is false. It only calls base.OnViewAppearing, so the fetch that fills the document list never runs. IsLoadingDocuments probably stays true and the list stays empty. The case passed in already carries its documents, so for a guest I can turn loading off and call SetDcoumentList(Case) before returning. That name is misspelled, but it is the existing method. An anonymous fetch would be the other route, but I would not assume the API permits one. While in this file, I also want the failed-response branch to stop relying on the catch block when response is null. It should alert with response?.Message, falling back to AppResources.SomethingWentWrong.

The test files a case as Ann against Ben and uploads deed.pdf. It then restarts, taps Skip and waits for the case in AllCases. It opens CASE-id and waits for the case text to appear. It then waits for ShowDocumentList. Finally it asserts that CaseDocumentList holds exactly one entry, named deed.pdf.